When a service operation in this class fails, the WCF fault sent back to the client carries the full exception text as its reason. That text includes the exception type, message and stack trace. Clients therefore see server internals that are no use to an end user and should stay on the server side. Every failing operation should instead return the same general message in its fault reason. The full exception should still be logged on the server, and the fault type and its empty ErrorEntity detail should stay as they are, so existing clients keep catching the same fault.

Each operation in this class wraps its work in a try/catch. The catch calls WritingErrorLog(ex) and then throws a FaultException<ErrorEntity> with an empty ErrorEntity and a FaultReason built from ex.ToString(). The reason string is the only error information the client gets. Because it is the whole ToString output, it includes the stack trace and type names. The comment inside the first catch says this outright, so it has to be reworded along with the code.

I plan to replace ex.ToString() with the fixed text "An error occurred while processing the request." in all six catch blocks. I will keep the WritingErrorLog(ex) call ahead of the throw, so the exception detail survives only in the server log. I considered using ex.Message instead, since another class reportedly does that for its GUID, All and CRUD operations. But a message can still carry internal text such as data-layer errors, so I prefer one neutral string. I also considered filling ErrorEntity with details. Its shape is unclear to me, and clients already read the reason, so I leave the detail empty. The same edit is going into the sibling service classes with the same string, and the wording should match exactly so clients see one consistent message. Any client code that parses the reason text for specifics probably needs a look, because it will only ever see the general message.

The thrown type, the detail object and the logging order all stay the same. Only the reason text and the comment change. A test should force an exception inside one of the operations and check three things. A FaultException<ErrorEntity> should reach the caller. Its reason should equal the general message and contain no exception type name or stack frame. The logger should have received the original exception.